Plastic CO2 and energy for fodder crops come out too high whenever a farm has more than one fodder crop block. Every block currently counts the entire farm's fodder crop area, so the farm total is multiplied by the number of blocks. Each block should contribute plastic emissions and energy for its own area only, still split across sources by that block's shares, so farm totals are correct.

In the fodder crops section, the code loops over every FodderCropBlock in _farmManager.Blocks. For each GhGSourceEnum value it adds PlasticDairyCO2 × 8.9 × _farmManager.AreaOfFodderCrops × the block's Source share into _plasticCO2, and the same with PlasticDairyEnergy into _plasticEnergy. The comment even admits that the area used is not the block's own. If AreaOfFodderCrops is the sum over the blocks, which is probably the case, then two blocks double the result and three triple it. Only with a single block does it come out right. The fix is to use blockFCon.Area in both accumulations and keep the per-block source weighting. The other obvious fix would be to compute the farm total once and split it by some average of shares, but that would lose the per-block source breakdown, which the per-block loop exists to keep. I also update the comment so it stops describing the old behaviour.

The outer check on AreaOfFodderCrops > 0 stays the same. A block with zero area now simply adds nothing. I should confirm that AreaOfFodderCrops really is the sum of block areas, so that the one-block case stays unchanged. A test should use two fodder blocks with different areas and different source shares. The expected value for each source is the sum of the factor × 8.9 × each block's area × that block's share, for both CO2 and energy. It should also check that a one-block farm gives the same result as before.